When two threads work on the same book's chapter data at once, the lock around that book's data file does not actually stop them from running together. Access to one book's file should be serialized, while different books stay independent. Also, the cover image file should be released as soon as its bytes are read.

Today the chapter code builds the path with string.Format(LocalManage.Path_book_db, BKey) and then locks on that string. string.Format probably returns a new string instance on every call, so two threads with the same BKey lock on different objects and never wait for each other. Locking on string.Intern(fp) makes equal paths resolve to one shared instance, which is the smallest fix. A dictionary of per-path lock objects would avoid the process-wide reach of interned strings, but it adds state to manage. I still need to check that nothing else locks on an equal string. Two spellings of the same path, for example ones differing only in case, will still get separate locks.

In the cover loader, Image.FromStream already reads from an in-memory copy of the bytes, so the FileStream is no longer needed once fs.Read returns. Closing it before decoding means a decode failure probably no longer leaves the file open. A test should run two threads on the same BKey and confirm that their critical sections never overlap. It should also check that the cover file can be deleted right after the image is loaded.